In the SmartPost rate code, setInternalServiceCode builds its lookup table of service codes through a temporary array that is filled one index at a time. This makes a small mapping hard to read and easy to get wrong. The table should be declared compactly, with identical behaviour.

Today setInternalServiceCode allocates a five-element temp_StringArray2 and assigns "N/A", "SPBPM", "SPMM", "SPPS" and "SPSM" to indices 0 through 4. It then aliases that array as conditions and passes it, with the incoming service string, to Text.findInArray. The returned index is the internal service code. Nothing about that needs to change. The problem is only the ceremony: an unclearly named temporary, a separate declaration, and manual indexing that could drift out of order or size if someone adds a code.

I'll replace all of it with a single array initializer in the same order. The order is what matters, because findInArray's result depends on position. "N/A" has to stay at slot 0 so the real services keep indices 1 to 4. I'm not changing findInArray or the callers. A test should confirm that each of the four codes maps to the same index as before and that an unknown string gives the same result as before.